The render method of the post-effect component uses confusing local names. The flag that stays true only when every effect is off is called `allSetup`, which suggests the opposite: that everything is configured. The temporary texture for the blur effect is called `blurre`, which looks like a typo and does not match neighbours such as `bloomMap` and `radialBlur`. Anyone reading the composite-versus-plain-copy decision or the cleanup of temporary textures has to work out what these names mean. Please rename them so the code reads as it behaves, with no change to what gets rendered.

The render method starts with a boolean set to true. Each effect that turns out to be active (blur, radial blur, colour correction, simple overlay, screen overlay, colour tint and bloom) sets it to false and enables its shader keyword. At the end, if the flag is false, pass 3 composites everything in one blit. If it is still true, the method does a plain `Graphics.Blit(source, destination)`. The comment above the declaration already says this: the flag stays true only when every effect is off. But the variable is called `allSetup`, and that name reads like "all effects are set up", which is the reverse of what it means. The final check, `allSetup == false`, then reads as "not everything is set up, so composite", and that is backwards.

The blur temporary is called `blurre`. It is the downscaled target that pass 0 writes into, that is bound as `_Blur_Tex`, and that is released after the final blit. The name looks like a misspelling and breaks the pattern of `bloomMap`, so `blurMap` is the natural choice. For the flag, `noEffectOn` says exactly what a true value means and matches the existing comment.

I could invert the flag and call it something like `anyEffectOn`. That would start it at false and set it to true in each branch, and the final check would read positively. It is arguably nicer, but it touches the initial value, every assignment and the final condition. A missed flip in any one of them would quietly turn the composite into a plain copy, or the reverse. A pure rename keeps every value and comparison exactly as it is. The logic is then trivially unchanged and the review is mechanical. I keep the `== false` comparison form as it is for the same reason.

Both names are locals of this one method, so every reference should be within it. I still want a project-wide search to confirm nothing else mentions `allSetup` or `blurre`, in case a field or another script shares the spelling. The comment about releasing temporaries after the final blit names `blurre` and has to follow the rename. Otherwise it points at a variable that no longer exists. The release order stays as it is: bloomMap first after clearing the active target, then blurMap, then radialBlur.

Behaviour should be identical in every case, including the odd ones. The colour tint only counts when the colour is not white. The screen overlay counts whenever its texture is assigned, because it has no intensity. The simple overlay drops out once its intensity reaches zero. Bloom counts whenever it is permitted and enabled. The blur texture is still null when blur is off, so the null check before release still skips it.

A test should pin down both paths. With every effect disabled, the output must equal the source through the plain copy, and no temporaries are allocated. With blur on, the composite pass must run, `_Blur_Tex` must be bound to the allocated temporary, and that temporary must be released after the frame. It should also cover each other effect switched on alone, to confirm that it alone forces the composite pass. The same expectations should hold before and after the rename.